When the game launches and the player gets signed in to the platform's social account (GameCenter) within the first few seconds, a "social account entrance detected" message pops up asking for a reconnect, even though nothing was paused and no account changed. Account-change prompts should only appear after the app actually resumes from a pause with a different sign-in state.

Today `SocialNetworkStatusMonitoring` keeps a plain bool `socialWasActive`. In `OnApplicationPause`, a pause stops coroutines and records `Social.localUser.authenticated`. Any unpause starts `XResumeState`, which for up to 3 seconds compares that stored flag with the current authentication state. Unity also calls `OnApplicationPause(false)` once at launch, with no pause before it. The flag then holds its default false, so a normal sign-in during startup looks like a GameCenter entrance and calls `ShowAccountChangedMessage`.

I'll make the field a nullable bool that stays null until a real pause records it. The unpause branch then starts the coroutine only when a value exists. Inside the coroutine I'll compare explicitly against false and true, so a null never counts as either state. I could add a separate "has paused" flag, but the nullable keeps the recorded state and its presence in one field. Focus handling is left alone.

A test should send `OnApplicationPause(false)` to a fresh component, sign in, run the engine loop past 3 seconds, and assert that no `ConfirmationWindow` exists.